The symbol library wrapper cannot give its native library to code that will take ownership of it. It also has no way to let go without freeing it on Dispose. The other wrappers (symbol, symbol item, polygon, point collections) are getting a detach operation, and the library needs one too. The symbol enumerator also needs to move by position: to the first symbol of the collection's type, or a number of steps forward or back. It should report cleanly when no symbol is there.

Today the library wrapper only has AttachHandle. It frees the old library when _needFree is set and then takes the new pointer. Detaching has to hand the pointer back and clear _needFree, so that Dispose no longer frees it. The other wrappers put a new empty owned object in place after a detach. An opened library has no empty counterpart, so I leave _pCGarnebexSymbolLib null and own nothing. Any member that dereferences the pointer after a detach still needs a look. A test should check that the returned pointer is the one held before, and that disposing afterwards does not free it.

The enumerator keeps _bFirst, _symbolCol and _currentSymbol, but it has no position. I add _index and a Move(offset) that handles the cases in one place. Offset 0 goes to index 0; any other offset is relative to _index. A negative index fails before the native call. Each attempt builds a fresh owned Symbol through the new parameterless constructor. It then asks CGarnebexSymbolLib_GetSymbolAt with the collection's _symbolType, where Unknown means any type. On success I store both the index and the symbol. On failure I dispose the fresh symbol so it does not leak, set _currentSymbol to null, return false, and leave _index where it was. Whether the previous current symbol should be disposed when it is replaced still needs a look. Tests should cover Move(0) on an empty collection, stepping back from index 0, and stepping past the end without losing the position.